In the tribe screen's row-building code, several list rows are filled using local names that don't match what they hold. In the applicant list and the raid list, text fields are called "zhiTxt" and "gongxianTxt" even though they show a VIP level, reputation, tribe name and level. Each instantiated row is also cast with a redundant "as GameObject". This makes the code misleading to read and invites mistakes when someone edits a row. Rename things to match their contents and drop the needless casts, with no change in behaviour. Related screens get the same tidy-up.

Each of these loops instantiates a row from a prefab, parents it with SetParent(…, false), and then fills Text children found by FindChild("val1"), "val2", "val3" and so on. In the applicant list, val2 gets vipLevel and val3 gets mingWang. In the raid list, val1 gets blName and val2 gets level. The locals holding those Text components are still named zhiTxt and gongxianTxt. Those names look copied from another list where the columns probably meant something else. A reader trying to work out which column shows what gets misled, so I want each local named after the JSON field it displays: vipTxt, mingWangTxt, buLuoNameTxt and levelTxt.

Every Instantiate call here also carries "as GameObject". item, shenQingItem and qiangduoItem are probably declared as GameObject, so the generic Instantiate already returns that type. I still need to check those field declarations. If any of them were typed as Object, removing the cast would stop the code compiling rather than change behaviour, so the compiler catches it either way. I'm not switching to other patterns the file suggests, such as looking children up once per prefab or pulling in a row component like CharItem. That would be a structural change, and this task is only about naming.

The edge to watch is scope. These are plain local renames inside the loop body, but closures further down capture locals such as uid and the per-row id. I must not touch those captured names or the comments explaining why they're copied into locals. The FindChild paths and the JSON keys stay exactly as they are, because only the C# identifiers change. The same renaming happens in the chat, activity and event scripts: obj becomes item, temp becomes parts, jd1 becomes tasks, testFrom becomes form, and chlid becomes child. Those need the same care around lambdas, so a rename doesn't shadow or collide with an existing name in that scope.

There is no behaviour to test beyond "nothing changes". What should be confirmed is that the project compiles, and that the applicant and raid lists still show VIP level, reputation, tribe name and level in the same columns. The accept/reject and raid buttons should still act on the row that was tapped.